Two database helpers hide failures from their callers. Deleting a patient logs any database error and returns as if it worked, so callers cannot tell that the deletion stopped partway. Running a list of SQL statements as a block gives no result at all, unlike the single-string block call, which reports whether it succeeded. Callers need both failures to be visible so they can react.

Right now the IEnumerable overload of ExecuteBlock joins the statements into one block and calls the string overload, but it throws that call's result away because it is declared void. The string overload already reports success as a bool, so the fix is to return bool from the list overload and pass that value straight through. The catch in the list overload then also has to produce a result, or rethrow. I need to check what it does now so that a failed list reports false, the same as a failed single string. A test should feed a valid insert followed by one into a missing table and expect false.

PG_ExecuteDeletePatientSP runs several deletes and removes PATIENT last. Its catch logs the exception and swallows it, so a failure midway looks like success. I want the error logged and then thrown on to the caller. I am not adding a transaction, so deletes that already ran stay done, and the comment should say that. A test can rename a table the procedure depends on, such as STAFF, expect an OdbcException, and rename the table back in a finally.